When the server runs under Mono, choosing an encryption algorithm or key type from the two encryption dropdowns on the main form has no effect: the choice is not picked up. In addition, the "more" menu opened from the caption comes up behind other windows the second time it is shown. Both should behave as they do on Windows, so settings take effect and the menu stays usable.

Right now CB_DATA_ENCRYPTION_ALGORITHM and CB_DATA_ENCRYPTION_KEY_TYPE follow the user's choice through TextChanged. Those two combos are being made pick-only lists (DropDownList), and Mono raises no TextChanged when a list-only combo changes its selection. So the handlers never run there. I'll keep the existing handler methods and attach them to SelectedIndexChanged instead, which fires for a pick on both runtimes. The key textbox stays on TextChanged, since that is a real text field. One edge case carries over: GetXMLInfo selects the first algorithm after the handlers are attached, so the handler can still fire during construction, before Load_Configuration has read the ini. I'm keeping the comment that warns about this and updating it to say why the event changed. I should also check that nothing else relies on TextChanged for these two boxes.

For the more menu, the code positions menu_strip in screen coordinates and calls Show(). Under Mono, a window that is shown again appears at its old stacking position, below any windows created since, so it ends up hidden. Calling BringToFront after Show puts it on top. A test should pin down that picking an item in either combo runs its handler, and that the menu is on top when it is reopened.